The Evaluate method in the math parser creates a second Parser instance on every call. It uses that instance only to recurse into sub-expressions such as exponent bases and exponents, function arguments, and comma-separated argument lists. That costs an allocation at every level of nesting and makes the code harder to follow. I want the method to recurse on itself with identical results. Alongside that, some local names in the bracket-matching helper are misleading and should be clarified so the code reads more plainly. No behaviour should change.

At the moment, Evaluate strips whitespace, puts PI and E into the caller's Variables dictionary, and then rewrites the expression piece by piece. Exponent bases and exponents are evaluated recursively. So are single-argument functions listed in NoMultipleEval, and each piece of a multi-argument list. Every one of those recursive calls goes through a local `Calc` that is a fresh `new Parser()`. Nothing in Evaluate reads instance state that would differ between `this` and that new object. It passes along the same Variables dictionary and the sub-expression. So the extra object adds nothing except an allocation per nesting level. I should still check that Parser has no constructor side effects or per-instance fields that the recursion depends on. I expect none, but it needs a look before I fold the calls into plain `Evaluate(Variables, ...)`.

A static helper or a shared singleton would be the other options. They would change the public shape or add state for no gain. Calling the method on the current instance is the smallest change and keeps the signature the same. Recursion depth doesn't change either, because each nested Evaluate was already a full call.

While I'm in the file I'll tidy a few names. In MatchBrackets, `pos` isn't a position at all. It counts unmatched brackets as the scan moves forward or backward. `depth` says that properly. The increment and decrement conditions and the `== 0` break stay exactly as they are. The fallback list `words` holds operator and bracket characters that end an operand, so `delimiters` fits better. At the end of the DataTable-based evaluation, the `total` and `res` temporaries collapse into a single return of `Convert.ToDouble(dt.Compute("Sum(result)", ""))`. That's the same computation without the intermediate variables.

A few edge cases deserve a careful read. Signed exponents keep their leading "-" and are passed to Evaluate with the sign, same as before. In the multi-argument path, each recursive call sits inside a try block, and whatever the catch does, it still gets the same exceptions from `this.Evaluate` that it got from `Calc.Evaluate`. PI and E are written into Variables on every call, nested ones included. That was already true, because the same dictionary reached the new instance too.

Tests should fix current behaviour in place before and after the change. Cover nested exponents like a bracketed base raised to a bracketed power. Cover a negative exponent, a NoMultipleEval function with a compound argument, and a multi-argument function whose arguments are themselves expressions. Include expressions that use PI and E. The results should match to the last bit, since the arithmetic path hasn't changed.